In UpdateCommandService, the static array that names the "control" folder, where the last notified update version is stored, is called readChannelFileStorageDirectory. The name says nothing about what the folder is for, and it reads as if it belonged to channel reading. It should get a clear name so later maintainers are not misled. Behaviour must stay the same.

UpdateCommandService keeps a static string array, readChannelFileStorageDirectory, holding the single segment "control". It is passed as the directory argument in two places. One is the ReadAsync call that fetches "notified-version" and returns early when it matches the available version. The other is the WriteAsync call that records the new version once the user has been notified. The field stores the folder path for these control files, but its name suggests a read-only, channel-related purpose. The same naming cleanup is going on elsewhere, for example in DeviceDriverInstaller's timeout constant.

I'll rename the field to controlFolderPath and update both call sites. I'm leaving the value, the "notified-version" key and the try/catch around the write untouched, so the stored file location is unchanged and existing notified-version data is still found. Because the field is private, a quick search should confirm nothing else in the class refers to the old name. No new test is needed. The existing behaviour a test could check is that a version already written is read back from the same "control" folder and suppresses a repeat notification.